Axis configurations cannot be shared between the two plot axis implementations in the visufplot namespace. Each axis class declares its own private config, pen, brush, font and secondary-axis types. A config read through GetConfig on one axis therefore cannot be handed to SetConfig or Initialize2 on the other axis: the cast inside fails at runtime. Both axes should work with one common set of plot config, pen, brush, font and secondary-axis types. Configurations and drawing resources would then move freely between axis kinds, and callers would no longer depend on class-specific internals.

Today Tfo keeps its configuration in rwf, typed as Rtf. Its five pens rwk through rwo are Rgr, the brush rwp is Rga, the font rwq is Rwr, and the secondary axis tft is Tfu. The public entry points other than Initialize are typed against the interfaces. SetConfig and Initialize2 take an IVisuStructPlotAxisConfig, and GetConfig returns one. Inside, though, every one of them casts straight to Rtf. Sta follows the same pattern with a completely separate set of types: Rgo, Qty, Qth, Rka and Stg. So a config that Sta's GetConfig produces is an Rgo. Passing it to Tfo.SetConfig or Tfo.Initialize2 fails at the cast to Rtf, even though both sides claim to speak the same interface.

The cause is that each class carries private copies of structurally identical types. The fix I want is to have both classes use the shared types PlotAxisConfig, PlotPen, PlotBrush, FontInfo and PlotAxis2, the same way both already share PlotVector. One alternative the code suggests is to keep the private types and make the casts tolerant. I could check the runtime type in SetConfig and fall back, or copy field by field from the interface. That keeps two parallel hierarchies alive and scatters conversion code across every entry point, so I prefer one type per concept.

Within Tfo the work is mechanical but has to be complete. That covers the field declarations and the allocations in __init. It covers the deep-copy casts in __MOVE, the result construction and cast in GetConfig, and Initialize's parameter type and its two deep copies. Initialize2 has a cast on entry and another when forwarding to Initialize. SetConfig has the deep copy, the rtg comparison and the final assignment. A single leftover Rtf cast would bring back exactly the runtime failure I am removing, so I will search the whole file for the old names. Rdy penConfig is a separate type I am not touching here. Sta needs the matching treatment in the same pass, or the two classes still won't interoperate.

Some things need checking rather than assuming. SetConfig and Initialize read rwf.rtg and rwf.rtz. PlotAxisConfig must expose those members under those names. If Sta's code reads its config under different member names, that needs a look before the two can converge. The interface fields rwv through rxb are assigned directly from rwk through rwq in __init. PlotPen must therefore implement IPen, and PlotBrush and FontInfo must satisfy whatever interfaces those later fields use. tft is deep-copied in __MOVE, so PlotAxis2 needs __getDeepCopy, as do the other shared types.

Behaviour otherwise stays as documented. The interface fields still alias the instances created in __init. __MOVE still deep-copies value members but copies the references for pens, brush, font, driver, formatter and tjb, so a moved axis keeps pointing at the source's objects. SetConfig still rejects a config whose rtg differs from the current axis type and leaves all settings unchanged. Initialize2 still places the axis at a default PlotVector with length 0. None of this should shift just because the types get new names.

Tests should take the config from an Sta via GetConfig and pass it to a Tfo's SetConfig and Initialize2, and the reverse. Both directions should work without a cast failure whenever the axis types match. A config with a different rtg must still be rejected, leaving the old settings in place. GetConfig must keep returning an independent deep copy, so changing the returned object does not touch rwf. It is also worth asserting that after __init, rwv is the same object as rwk.